The test host cannot put a second player on the network, so there is no way to test the room rules the home menu and lobbies depend on: joining someone else's room by name and password, refusals for a wrong password or a closed room, and host handover. The host's command language needs a way to have another player create or join a named room, optionally with a password and custom parameters. It should report when the room refuses that player.

The host reads a command word and dispatches on it. Existing cases instantiate prefabs or show state, and helpers like First and Second split the remaining text. Nothing lets a test bring in a player other than the local client. NetworkService now wraps room creation and joining, and its tests need a second participant. They need one both to host a room the local client then joins, and to join a room the client hosts. I will add an "otherplayer" command taking NAME ROOM [PASSWORD] [KEY=VALUE ...]. It calls MonobitNetwork.JoinAsOtherPlayer with the room, password and name, then runs PlayerLoop.Frame so the scene sees the change.

The password is the first extra argument without an '='. If there is none, it is the empty string, which matches NetworkService.JoinRoom's passwordless rooms. Pairs split on the first '=' only, so values may contain '='. A null result prints "room ROOM refused NAME", which the tests match on for a wrong password or a closed room. Tests should cover the refusal text and that a parameter such as s=og lands in that player's customParameters.